A computer saved with ComputerManager.SaveToXml cannot be loaded back through ComputerManagerSimulator. The saved file writes OS, hardware, workload and application fields in a shape the simulator does not read. It also leaves out data such as roles, disk free space and flags, workload type and install state. Saving a computer and then loading it by name should give back the same details, so that a saved model is as usable as a hand-written one. A test should prove the round trip works.

Today SaveToXml writes the OsInfo and HwInfo fields, and the workload and application fields, as child elements. The simulator loader reads all of them as attributes. The comment on the method says so directly: a saved file cannot be read by ComputerManagerSimulator without reshaping. The summary also says roles, Free, Status, Dyn, Gpt, workload Type, SupportIsDesired and IsInstalled are never written. So even reshaping would lose information.

I could add a second reader for the element form, but the simulator's attribute layout is already the format that model files use. The cleaner fix is to make the writer emit attributes with the names the simulator reads. I also need to add HwInfo Platform, the disk Free, Dyn and Gpt values, the roles, and the missing workload and application fields. A disk's Status may be null, so I write it as an empty string. Every other referenced property still has to be non-null, and I will update the doc comment to say that and drop the stale remark about the format mismatch.

The test needs an isolated VALMEBEX_HOME, restored afterward, with the models folder and its computers and DpCapabilityProviders subfolders created. The simulator probably expects those folders. The test should save CreateSampleComputer to SQL2008X86.xml and load it back by that name. It should then check fields that only survive if the attribute names line up: the service pack, memory, a disk's type, the first role name, a workload's DataWorkLoadType, and an application's model file name.